The processing-station logic class is harder to read than it needs to be. Material checks compare variables named `val` and `num`. The `out` parameter of `MakeFood` is a single letter. Error results are cast to `int` and compared against `0` or a cast enum value instead of against `DataError` directly. Several methods also keep throwaway locals that only forward a value once. I'd like this file tidied so that the names say what they hold and error checks read naturally. Behaviour must stay exactly the same: same return values, same order of side effects, same saves.

The class already works, so this is a readability pass, and the rule I hold myself to is that no behaviour moves. In `IsEnoughMat` the loop pulls `SelfTruckLogic.MatQuantity(listMat[i])` into `val` and `listMatNum[i]` into `num`, then returns false when `val < num`. Those names make a reader work out which side is the stock and which is the requirement. `quantityHas` and `quantityNeed` answer that at a glance. The strict less-than comparison stays exactly as it is, so having exactly the needed amount still passes.

`MakeFood(RecipeData recipe, out SelfRecipe r)` has the same problem, made worse because `r` is assigned in every early return and then filled field by field. I'm renaming it to `selfRecipe`. Since it's an `out` parameter, renaming it in the declaration doesn't touch callers, because C# call sites name their own variable. Named-argument calls would be the exception, and I doubt any exist for an out parameter like this. A quick search would confirm it. The assignments stay null on each failure path (`FULL_FOOD`, `FULL_FOOD_TOTAL`, `NOT_ENOUGH_MATERIAL`). `RemoveMat` still runs only after all three checks, so a rejected call still consumes nothing.

The error comparisons are the part that needs the most care. The station-level upgrade does `if ((int)ret != 0) return ret;` and the store-level upgrade does `if ((int)ret == 0)`. The instant-make path compares `(int)ret != (int)DataError.NO_ERROR` twice. Comparing against `DataError.NO_ERROR` directly is only equivalent to the literal-zero form if `NO_ERROR` has the underlying value 0. The instant-make code already treats it as the success value, so I expect that holds. I still need to look at the `DataError` definition before I trust the swap. If `NO_ERROR` weren't 0, the old literal checks would have been treating some other value as success, and that would be a real bug to raise separately rather than silently change here. The enum comparison also stops the code depending on the numeric layout at all, which is the main reason to prefer it over just tidying the casts.

The rest is inlining single-use locals. In load, `dict` only feeds `m_Procs.FromDict`. In `GetLevelNekoData` and `GetNextLevelNekoData`, `nekoLevel` only feeds `NekoProc.GetDataByLevel`. In the instant-make method, `isMovingNow` only feeds `NextProc`. Inlining the first three is trivially the same. For `SelfMoveLogic.IsMovingNow()` I check the order of evaluation. It was computed just before `NextProc` and is now evaluated as an argument to the same call, after `UpdateGem` has already succeeded, so nothing runs between the two points that could change its answer.

I'm deliberately leaving structure alone. That covers the inconsistent brace placement in `MakeFood`'s total-capacity check, the duplicated null assignments, and the `isNothingProcess` local. That local has to stay anyway because it must be read before the recipe is queued. Folding the early returns into one helper would be tempting, but it broadens the change past renaming and makes review harder.

There is no new behaviour to test. What existing or quick tests should lock down is that `MakeFood` returns each error code with a null recipe and no material loss. Having exactly enough material should succeed. A failed gem payment in the station upgrade and in instant make should return the error without raising the level or advancing the queue. A successful gold payment should raise `ProcLevel`. Running these before and after the cleanup shows it changed nothing.